The template validation in the CRUD controller still depends on a Visual Studio–specific error context and on a column check from the error info. Validation and error formatting should run on a neutral template error source, so error messages keep reporting line and column without Visual Studio-specific types.

Right now the validation path builds a new VisualStudioErrorContext on every call and passes it to templateValidator.Validate. The comment says the fresh context stops errors from earlier validations from leaking into the result. The message builder then loops over the collected TemplateErrorInfo entries. When HasColumn() returns true it formats "Error on {0}. {1}. Line: {2} Column: {3}". The problem is that this couples template validation to a Visual Studio error listener type. Meanwhile the error info seems to be moving to a HasPosition property instead of a method.

I plan to swap the listener for a TemplateErrorProvider. I will still create a new one per call, so the comment about isolating errors between calls stays true. The formatting check will switch to HasPosition. Two things still need a look. First, templateValidator.Validate must accept the new provider type. Second, other callers of HasColumn() need updating, probably in other files. A test should pin down that errors with a position still print the Line/Column form and errors without one take the other branch. It should also confirm that two validations in a row don't share errors.